Browsing the car shop currently saves whatever vehicle is on screen as the selected one, even if it is still locked. A player can then drive a car they never bought. Only owned vehicles should become the selection, and a freshly bought one should be selected straight away.

Right now the display routine in VehicalSelection writes Prefs.SelectedVehicalId = CurrentVehicalId unconditionally, after the owned/locked branch. Every Next press therefore overwrites the saved selection with whatever is being browsed, locked or not. The purchase path sets the ownership flag and deducts coins, but it never records the selection itself; it only works because browsing already saved it. I'll move the write inside the owned branch, next to hiding img_Lock. I'll also add it to the purchase path, so buying a car selects it without needing another browse.

Backing out of the garage onto a locked car then leaves the last owned selection in place. The level scene still reads a separate "SelectedTruck" key, so it should read Prefs.SelectedVehicalId instead. A missing key still reads as 0 and keeps the first vehicle. A test should buy what the coins cover, browse on to an unaffordable car, go back and play, and check that the level activates the owned vehicle.